Invoice loading from QuickBooks XML breaks on machines whose regional settings use a comma as the decimal separator. Amounts such as applied amount, balance remaining, exchange rate, suggested discount, and line or group quantities, rates and amounts are read using the machine's own number format. Header values can then be misread or make the whole load fail. Line values that fail to parse are quietly dropped. The XML always writes numbers with a period, so the same file should give the same invoice figures on every machine, whatever its locale.

Today every decimal field in this invoice parser goes through Convert.ToDecimal(InnerText) with no format provider, so it is parsed with the thread's current culture. The header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount are converted bare. As the comment above them says, text that does not parse throws out of the whole method and the load is lost. The line fields are different. Quantity, Rate and Amount, the group's GroupQuantity, and the group lines' GroupLineQuantity, GroupLineRate and GroupLineAmount all sit inside empty try/catch blocks, so a failure leaves the slot holding whatever it already had.

The cause is a mismatch between the data and the parser. The QuickBooks XML writes numbers with a period as the decimal mark and no group separators. Under a culture like French, where the group separator is not a period, "1234.56" probably fails to parse. That kills the load for header amounts and silently loses line amounts. Under a culture like German, where the period is the group separator, the same text is probably accepted and read as a much larger number. That is the worse result, because nothing fails and the totals are simply wrong. So the behaviour depends on where the app runs, not on the data.

The fix I want is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. That matches the XML's fixed format and otherwise keeps the parsing rules unchanged, such as allowed signs and whitespace. I could set the thread's CurrentCulture to invariant around the load, but that changes formatting for anything else on the thread, including anything shown to the user. XmlConvert.ToDecimal is stricter, and might reject input that parses today. The try/catch around the line values hints at wrapping the headers the same way, but that is a separate change in how errors are handled and does not fix misread values. That header failure mode stays as it is here. The comment above the header amounts should then say "invariant" culture rather than "current" culture, so it describes what the code does.

Some edge cases still apply with the invariant culture. Empty or non-numeric text still throws on header fields and is still swallowed on line fields. Negative amounts with a leading minus parse fine. Values that really do contain a comma, if QuickBooks ever wrote one, would now be read as group separators. That is probably fine, but it is worth knowing. Boolean and date fields in this parser are separate conversions. They likely deserve the same audit, but they are outside this fix.

The same pattern is repeated in several sibling parsers that fill the invoice lists, through varInvoices, inovicelist and QBInvoicesListEntry. All of them need the same treatment in their header and line conversions, or the bug just moves to another entry point. I should also search the rest of the project for culture-free Convert.ToDecimal and Convert.ToDouble calls on XML text.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and also a culture such as fr-FR. It should feed XML with "1234.56" in a header amount, a line Rate and a group line Amount, and assert that each parses to exactly 1234.56. It should also check that malformed header text still throws, and that malformed line text still leaves the existing slot value in place.